The shared foundation, DAL interface and model libraries now use the `Ats` root namespace instead of `Galvefen`. Their message wrapper is now `AtsMsg`. The FX option pair loader still imports the old `Galvefen.*` namespaces and declares `GalvefenMsg` results, so it no longer builds against the current libraries. The same is true of other plugins.

The loader's behaviour must stay the same:
- pairs and reference markets load as before;
- the reference-market query still runs when the pair query fails.

The `IFxoPair` contract should not be declared inline, as an empty stub, inside the class file.

Today the class imports `Galvefen.DAL.Interface`, `Foundation` and `Model` namespaces. It queries `IDalretorFxoPairDALServer` and `IDalretorFxoRefMktDALServer`, and holds each reply as `GalvefenMsg<List<…>>`. It fills its maps only when `WebServicesHelper.CheckResult` accepts the header. The reference-market query is reached regardless of how the pair query went.

Those namespaces and the message type now carry the `Ats` name, so I will rename the usings and the two declared result types directly. The other option would be a using alias that maps the old names. That would leave two vocabularies in the codebase and hide the real type names, and it would have to be repeated in every file. The other plugins I am touching follow the same plain rename: the IrsCrs plugin, the risk manager's batch screen and the YG flow-fee manager. That includes renaming local variables such as `galvefenResultMsg`. The `Brivalin.*` usings stay as they are. No logic, conditions or control flow change.

I am also dropping the empty `IFxoPair` interface declared at the top of this file. `FxoPair` still implements `IFxoPair`, so this only compiles if the interface is declared somewhere reachable from this namespace. Before I remove it I need to confirm that such a declaration exists; otherwise I must create it. I should also check that nothing else depends on the inline copy.

A test should pin down four things:
- the project builds with no `Galvefen` references left;
- a successful pair reply still populates the pair map;
- a failed or empty pair reply leaves that map unchanged;
- the reference-market map is still filled in that failure case.